The financing form carries noise that makes it harder to read and maintain. Values that are already strings or doubles get cast to the same type again. The status-bar "connected" icon is fetched from the shared image list with a bare index 4. A throwaway temporary is used in the tolerance check that compares total financing with intervention cost. The search dialog's result property has a misleading name. I'd like the code cleaned up so its intent is obvious, with runtime behaviour left unchanged: same messages, same icon, same values. Future edits should be less error-prone.

The form builds list rows and edit fields from Finanziamento objects. In many places where it touches TipoFinanziamento, TipoFinAltro, ImportoFinanziato or the Assegnazione fields, it wraps them in (String), (string) or (double) casts. It does this in addFinanziamento, editFinanziamento, the list-fill loop, the selection handler and the two dialog callbacks. My reading is that those members already have the target types, so the casts do nothing. They also hint at a conversion that isn't happening. The same goes for the total-versus-cost check. It subtracts, stores the result in flt, takes the absolute value into dec, compares against 0.01, and then re-casts (totale - costo) to double just to call ToString("C").

I'll drop the redundant casts and write the tolerance test directly as Math.Abs(totale - costo) < 0.01. The threshold and message text stay exactly as they are. totale and costo are still unboxed from the textbox Tag with (double), because Tag is an object and that cast is real. The same applies to the (Bitmap) cast on the image list entry. Before compiling I still need to confirm the stub types. If ImportoFinanziato or Disponibilita turned out to be float or decimal, removing a (double) would either fail to compile or change arithmetic. That is the one place this cleanup could silently alter behaviour.

The status-bar setup does Utils.Utility.Icons.Images[4]. The number 4 says nothing. AppIconsEnum already exists and is used for setStatusMessage, so I'll index with (int)AppIconsEnum.Connected. This only holds if Connected's underlying value is 4 and the enum order matches the image list order. I need to check the enum definition rather than assume it. The same magic index shows up in sibling forms, so I'll fix those too so the pattern is consistent.

frmRicercaAttiAssegnFin exposes the chosen provvedimento as SingleStruttura. It returns an Assegnazione, not a structure. I'll rename the property to SingleAssegnazione and update its doc comment. Every caller has to change in the same pass: the two callbacks here that fill txtAttReg and txtAttStat, and the equivalent code in the other financing form. A rename like this fails loudly at compile time, which is reassuring. I'll still search the whole solution for SingleStruttura, since a reflective or designer reference would not show up that way.

Locally, in the save path, the single placeholder AttoApprovazione is built in variables named a and tmp. I'll call them attiApprovazione and attoApprovazione. Nothing else changes: same empty strings, same one-element array assigned to fin.AttiApprovazione. I'm tempted to go further, for example to question why an empty atto is always sent. That is behaviour, though, and it doesn't belong in a readability pass.

There is no new logic to test, so verification is about equivalence. The tolerance check should still return true when the difference is just under 0.01. It should still warn with the excess amount when the total is above cost, and still ask for confirmation with the shortfall when it is below. The currency formatting should be identical. The status bar should still show the same secondary icon as before. Choosing a provvedimento from the search dialog should fill the text, Tag, disponibilità, number, date and filone exactly as before. Editing an existing financing should still repopulate the combos and the amount.